The advanced print forms that build WHERE conditions from the gridEX_Where grid are hard to read. Nearly every read of a grid cell is wrapped in a needless cast to object before ToString() is called. The condition-building handlers become long, noisy lines, and the actual logic (field name checks, operator, value) is hard to follow and review. I want these expressions written plainly in every affected form, with no change at all in behaviour: the same ConditionText strings must come out for every field and condition. That makes later maintenance and bug hunting easier.

In this form, the handler that fills ConditionText checks the current row's FieldName and Condition cells. It then branches on the field. For dbo.Customer.IsActive it normalizes the Persian ی to ي in ConditionValue, looks for "غیر", and writes either "  1 " or "  0 " after the field and operator. For any field whose name ends in "Id" it writes the field, the operator and the quoted IdValue. A second handler reads FieldName into a local and switches on it when the ConditionValue column is edited. Every one of these reads is spelled ((object)gridEX_Where.GetValue(...)).ToString().

GetValue probably already returns object, so the cast adds nothing. Even if it returned some narrower type, ToString() is virtual and would dispatch to the same override either way, so the result is identical. The cast is only visual clutter, and it is repeated several times per line. I'm removing the cast and calling ToString() directly on GetValue. I'm not pulling the values into locals or restructuring the branches. That would be a larger edit, easier to get subtly wrong, and harder to compare side by side against the current behaviour. A mechanical edit keeps the review trivial.

On edge cases: a null from GetValue throws NullReferenceException on ToString() both before and after, so null handling does not move. The ی/ي replacement, the "غیر" test, the spacing and the quote placement in the ConditionText strings must stay exactly as they are. Here they are left alone, and the other forms keep their Replace("'", "''") calls and ISNULL wrappers. The same pattern appears in several other handlers across the advanced print forms (SarfaslCodeBed/SarfaslCodeBes, date conversion via ShamsiToMiladi, SanadDetail Bed/Bes), and they get the same treatment for consistency. Any further files with the pattern still need a look.

A test should pin down that ConditionText is unchanged. For IsActive without and with "غیر" (written with either form of ی), it should give the "1" and "0" variants. For an Id field it should give "field operator 'IdValue'". The switch on FieldName in the ConditionValue-edit handler should still reach the same cases. Beyond that, a clean build is the main check.